Several behaviours in the platform level are wrong. If the player is holding one direction and the other direction's button is released, the player stops, even though that button was never pressed. If the player picks up the gun after the last checkpoint, dies and revives with "save me", they keep the gun and the pickup stays gone. It should be as it was at the checkpoint. The lift can't be ridden back down. Pressing use after walking away from a lift still works it as if the player were standing next to it. Tests should cover all of this.

Today the nav release handler seems to stop movement on any LeaveNav, whatever the direction. Releasing the opposite direction (LeaveNav 1 while moving with -1) should leave "Move" true. Only releasing the direction that is actually held should stop the player. The test presses -1, checks the player faces 270, releases +1 and checks "Move" is still set, then releases -1 and checks it is cleared.

For the revive, the run already visits 20, 16 and 20.2 before dying. I add a visit to x 3, where I expect the gun pickup to be, after the last checkpoint touch. After ClickSaveMe the player is placed at (20, 0, -3), and I assert that Player.gun is inactive and the "GunPickup" object is active again. Saving and restoring the gun state at the checkpoint probably has to go into the game manager's revive path. I still need to check where the gun flag is set.

The lift has two faults. After arriving at (34, 8, -3), ClickUse should step into the lift (z becomes -1). ReadyToMove and then ElevatorDown.ReadyToComeOut should leave the player at (34, 0, -3). After that the lift is at the bottom, so going back up to 34, 8 and pressing use must do nothing. The second fault is a stale in-range flag, which PlatformEnemy avoids by setting playerInRange to false in OnTriggerExit2D. I expect the lift to set its flag on enter and never clear it on exit. So the test walks to 40, 5, back to the lift, and out to 40, 5 again. Pressing use there must leave the player at (40, 5, -3). Clearing the flag on trigger exit is simpler than checking distance on every use.